The lookup for ncc.html inside a zipped DAISY book treats "no folders at the root of the archive" as a separate case with its own early exit. I want one path for every archive, so that empty and non-empty folder lists return their result and close the archive the same way.

Today, when CarpetasEnLaRaiz is empty, the method closes zf and returns ZipNCCResults.NotFound at once. Otherwise it loops over the folders, calls zf.FindEntry on carpeta + "ncc.html", and adds every index above -1 to ArchivosEncontrados. With an empty list that loop does nothing anyway. So the special branch only makes sense if the code after the loop does not already handle "nothing collected". I will drop the branch and let the loop run over the empty list.

First I have to check what follows the loop. When ArchivosEncontrados is empty it should close zf and return NotFound, as the early exit did. I also need to know whether ArchivosEncontrados can already hold entries from earlier in the method. If it can, an archive with no root folders may now give a different result than before, and I should decide that on purpose, not by accident. Tests should cover three zips: one with no folders and no ncc.html (NotFound), one with a folder holding ncc.html (found), and one with several folders.